Writes to the shared network logbook on the MySQL/MariaDB server fail outright when the server turns them down for a passing reason, such as a deadlock between two stations, a lock wait that times out, or a dropped connection. With several machines logging into the same logbook, these collisions happen in normal use, and a QSO should not be lost or reported as failed because of one. Such writes should be tried again a few times before the error reaches the user. Separately, parsing a mysql:// address should also work when no password is given.

Today a write in NetworkLogStore runs once, and any MySqlConnector.MySqlException goes straight to the caller. Several stations write to the same tables, and heartbeats, added QSOs and edits can land at the same moment. InnoDB then picks a deadlock victim or gives up on a lock wait. Those errors say nothing is wrong with the data, only that the timing was bad. A lost link is the same kind of failure. I'll put a small wrapper in a partial of NetworkLogStore that runs an action and repeats it when the exception is LockDeadlock, LockWaitTimeout, or one that LostConnection already classifies. It tries at most Tries = 3 times and sleeps 200 ms times the attempt number between tries. On the last attempt the exception filter no longer matches, so the real error still reaches the caller, as do all other errors. I'm not retrying broadly: a syntax or constraint error would fail the same way every time.

Each write wrapped this way has to be safe to run twice, since a lost connection may come after the server has committed. I need to check whether inserts use keys that make a repeat harmless. The call sites still need to go through the wrapper. Separately, NetworkTarget.Parse gets a default empty password, so callers can parse before the password is known and let ServerLogin ask for it. A test should show that two stores on one logbook still see each other's QSOs, and that a persistent error is still thrown.